The projectile diagnostics in the spell combat tracing code have explicit `(bool)` casts on Unity objects in three interpolated log messages: the net view validity and ownership checks, the surface description on hit entry, and the alive/didHit readout on hit exit. The casts are noise. Unity objects already convert implicitly to bool, and the surrounding code already uses that bare form (for example `hit ? ...` and `__0 ? ...`). The expressions should read consistently without the casts, and the logged output should stay exactly the same.

Right now `Info` builds its summary with `(bool)net && net.IsValid()` and `(bool)net && net.IsValid() && net.IsOwner()`. The OnHit enter line picks a surface label with `hit ? "Character" : (bool)__0 ? "terrain/scenery" : "null"`. The exit line reads `didHit` only when `(bool)__instance` is true. Every cast operand is a Unity object type: `ZNetView`, the collider-like `__0`, and the `Projectile`. Unity's implicit bool operator on those types already performs the "not null and not destroyed" check. So the cast only makes that implicit conversion explicit, and dropping it leaves the same operator call and the same result.

I'm only removing the casts, not switching to `!= null` or `is object`. A pattern test like `is object` would skip Unity's destroyed-object semantics. That matters on the exit path, where the comment says the projectile may be destroyed during OnHit and the conversion guards the field read. The two cast-free forms already used in the hit-enter line (`__0 ? ...` and `hit ? ...`) prove the implicit form compiles and behaves correctly here.

Operator precedence needs a check. `net && net.IsValid()` still binds as intended, because `&&` on a Unity object and a bool goes through the implicit conversion. In the nested conditional, `__0 ? "terrain/scenery" : "null"` remains the else branch of `hit ? ... :`. The edge cases I care about are a null `net`, a destroyed projectile on exit, and a null `__0`. Each should still give false, null and "null" respectively, with no exception. A test could drive OnHit on a projectile that destroys itself and assert that the exit line shows a null didHit. Nothing else needs to change.